Several test classes each carry their own copies of small reflection helpers for building objects, setting members and reaching internal types. Those copies have drifted apart: some handle only properties, some also fields. The tests should share one common set of helpers, so they stay consistent and stop being duplicated.

This test class ends with a private Make<T>, which news up an object and assigns name/value pairs, and a private Set, which calls GetProperty(property).SetValue on the runtime type. That Set finds only public properties and fails on fields or non-public members. Other test classes have their own Make, Set, New, Get and Call, each slightly different. ModelFixture already exposes a public static Set<T> that walks base types and is growing to handle fields as well as properties. So the plan is to import ModelFixture statically and delete the local helpers, rather than keep patching every copy.

Make has to exist in ModelFixture with the same signature, because the theme-style builder here calls Make<ThemeState>("Name", state). I still need to check that ModelFixture's Set resolves "Name" on ThemeState. I should also make sure no other local member named Set or Make shadows the imported ones. The existing theme tests, if they still pass, pin this down.